Calling AddDuplicateValidationError twice with the same locator and the same validity stores two identical entries in SectionValidationList, so one problem shows up more than once. Repeated calls with a matching entry should leave the list unchanged, while the cancel-the-opposite behaviour stays as it is.

The method builds an addValidation for the locator and error text. If an opposite entry for the same locator exists (removeValidation), that entry is removed. Otherwise the new entry is always appended. The toggle therefore only looks at entries of the opposite validity, and nothing stops a second entry with the same Locator and IsValid from being added. I could de-duplicate when the list is read, or reshape the list into a keyed collection. Guarding the add branch is smaller and keeps the toggle intact, so I'll change the plain else into a check that skips the add when SectionValidationList already holds an entry with an equal Locator and the same IsValid.

Matching on locator and validity only, not on error text, means a second error with different text for the same locator is also dropped. That seems intended, but callers probably need a look. The new entry is still returned even when it isn't stored, and the summary comment already says so. Tests should cover three cases: the same call twice leaves one entry, the opposite call still removes that entry, and the returned model is not null when the add is skipped.